Rules in the "time-value" and "date-value" cases whose operation value refers to the patient's enrolment date do not evaluate reliably. Their result depends on whether something earlier in the same run happened to load the patient. When nothing did, the enrolment date is treated as missing even though the session has a patient, and the comparison gives the wrong answer. These rules should always use the patient's real enrolment date whenever the session identifies a patient.

Right now both the "time-value" and "date-value" branches pass session.Patient?.EnrolledDate into DateTimeHelper.CheckForEnrolledDate. As the existing comment admits, session.Patient is only filled in if an earlier lookup in this run loaded it, so it can be null even when a patient exists. That makes the result of the rule depend on evaluation order. The cause is reading a lazily populated field directly. The code already has a LookupPatient(session) helper, so I'll call that whenever session.PatientId.HasValue and pass null otherwise. That keeps the no-patient path as it is today. I still need to check what LookupPatient does: if it caches into session.Patient, repeated rules won't hit storage every time. If it doesn't, the cost is one lookup per rule, which I accept for correctness.

The same fix has to go into both cases. The stale comment in the time-value branch needs rewriting so it matches the new behaviour. A patient ID that matches no record still yields null through the null-conditional, so CheckForEnrolledDate sees the same input it gets today for a missing patient. Tests should cover three things. First, a date-value rule and a time-value rule that reference the enrolment date, run on a fresh session with a PatientId but no preloaded Patient, should compare against the real enrolment date. Second, a session without a PatientId should behave as before. Third, the outcome should no longer change depending on whether an earlier rule loaded the patient.